Uploading a staff education file whose name contains a comma breaks the stored upload record. The method returns its result as one comma-separated string, so a comma in the name shifts the fields. File names with commas should upload and be recorded correctly.

The upload method builds the saved file name wj_l from the client file name s plus a date and time stamp. It then returns str, which joins the original path myFile.Value, wj_l, the extension and the size in KB with commas. Whatever splits that string probably expects exactly four parts. A comma anywhere in the original name, in the stored name or in the extension adds extra parts, so the fields end up misread. I want to keep that return format as it is, since changing the delimiter or the return type would mean changing every caller. Instead I sanitize the values going into it by replacing commas with underscores.

The comma in s needs replacing before wj_l is built. Then the file saved on disk under upload/StaffEducation/ has the same name the record points to. myFile.Value and the extension get the same treatment inside str. The size value is numeric and needs nothing. The success alert still shows the raw s, which is fine for display. A test should upload a file named with commas and check that str splits into exactly four fields and that the file really exists at the name given in the second field.